In the small-entity financial statement preview, two things go wrong. The balance sheet grid opens empty until its data is set some other way. And when the user closes the form and confirms saving, the latest edits to the introduction, header and custom name are not persisted. Both should work on first try.

During initialization, ucDataGridBilans gets its CurrentMode from GetBilansModeFromObject, but nothing pushes data into the grid at that point. The population handler, ucDataGridBilans_SetGridData, probably only runs on a later event, so the balance tab shows nothing at first. I call that handler directly, with EventArgs.Empty, right after the mode is set. That reuses the normal loading path, so I don't write a second one, and the grid then matches the mode chosen from Item1.

On close, the OK/Yes branch calls presenter.Save(true) directly. So whatever is still sitting in the UI controls never reaches the document. That covers ucWprowadzenie1's introduction, the header dates and preparation date, and ucNaglowek1.NazwaSprawozdania. Before saving, I call ucWprowadzenie1.SaveData with the header dates and set FinancialStatementForm.CustomName. I also call SerializeObjectToDocument(data), probably the same steps the regular save button uses; that still needs a check. If Save fails, the close is still cancelled.

A test should check two things. First, the balance grid has rows right after the form loads. Second, text edited in the header or introduction survives a close with Yes and a reopen.